Replies from the server that carry a jackpots update with no jackpot statuses in it currently wipe out every jackpot the client knows about. An empty update should leave the existing jackpot data alone. Only an update that actually lists jackpots should change what the client shows.

Right now the handler passes data.JackpotsUpdate to the manager whenever it is non-null. The trailing true marks that call as a general jackpot update rather than one that follows a spin. Some replies, probably ones that exist for other reasons such as game configuration, come with a JackpotsUpdate object whose Jackpots collection is empty. The manager treats that as the full current set, so it drops every jackpot. Other parts of the client then lose jackpot state, for instance when they notice another player's jackpot win.

My fix is to tighten the condition so the update only goes through when Jackpots has at least one entry. I use Any(), which needs System.Linq. I could instead change the manager to ignore empty sets, but the manager may have other callers where an empty set is meaningful, so I'd rather gate it here. This assumes Jackpots is never null once JackpotsUpdate exists, and that still needs a check. A test should confirm that a reply with an empty jackpot list keeps the jackpots already held.